The generated EntitiesModelServiceClient is split across several partial files that sit in different namespaces. This file's part is in the global namespace, so the parts never form one class. All parts should make up a single client class in the IxreVio namespace, so callers see one complete service client.

Right now this file declares EntitiesModelServiceClient at global scope, even though it already imports IxreVio.Dto. Other parts sit in ZenteTra.Presentation, VirtoCommerce.InspectionMobileAPI.Client and IxreVio. Each namespace therefore gets its own incomplete class instead of one type that implements all of IEntitiesModelService. Explicit members such as IEntitiesModelService.EndCreateInsSignature only make sense once every part is merged. I will wrap this part in namespace IxreVio and put the other parts in the same namespace.

Once the parts merge, repeating DebuggerStepThroughAttribute and GeneratedCodeAttribute on each part becomes a duplicate-attribute compile error. So I drop them here and on the sibling parts rather than trying to keep them in sync. Those attributes should end up on at most one part; which part, if any, still needs a look. The ZenteTra.Models import in one sibling goes too, and any callers using the old namespaces need updating. The tests should confirm the project builds and that IxreVio.EntitiesModelServiceClient exposes members from every part.